Every time the skill panel shows a skill, it creates a fresh render-texture model for the effect. Only the latest one is disposed when the UI is destroyed, so models and render textures leak. Separately, hiding a skill hides its image 3 seconds later, even if a skill has been shown again in the meantime. Repeated showing should reuse one model, and a skill shown again during that delay should stay visible.

Right now the show routine calls UIModelShowTool.CreateModelData("EFX_Skill_Normal", …) unconditionally and assigns the result to skillShowData. Each call overwrites the reference, so earlier models stay alive, and OnUIDestroy only ever sees the last one. The simplest fix is to create the model only while skillShowData is still null and reuse it after that. The RawImage_Skill texture is still assigned from skillShowData.renderTexture on every call, which works because the instance does not change. OnUIDestroy already disposes skillShowData, so nothing more is needed there. I will also update the comment, which currently describes the leak.

The hide path disables EffectTool_Stop and schedules Timer.DelayCallBack for 3 seconds, which then calls SetActive with the stale show value. With a shared model, a show that happens inside that window gets its image switched off anyway. Inside the callback I will check that skillShowData is not null and that EffectTool_Stop is still disabled before hiding. That assumes the show path re-enables EffectTool_Stop, and I still need to confirm it does.

A test should cover three things. Several shows in a row create exactly one model. A hide followed by a show within 3 seconds leaves the image visible. A plain hide still hides the image after the delay.